On some machines the program crashes at startup because it cannot turn the system language name into one of its own languages. Short names such as "de" or "zh" cause the crash. Japanese names also match only because they start with "ja". Every language name should map without error. Separately, the link built from the first argument points at a placeholder host instead of the product's site.

Today the language mapping in the WinForm startup code uses Substring(0, 2) and Substring(0, 5). A culture name of two to four characters that starts with neither "en" nor "ja" reaches the "zh-tw"/"zh-hk" test and throws, because Substring(0, 5) is out of range. That covers two-letter names like "de" or "zh". An empty name throws already at the first check. The Japanese test is also wrong: Substring(2) on "ja-jp" gives "-jp", never "jp", so for names like it only the "ja" prefix ever matches. I am switching to StartsWith and EndsWith. They cannot go out of range, and they express the prefix meaning that the comment describes. I do not add length guards around the Substring calls, because that would keep the off-by-one in the suffix check.

Comparisons stay case-sensitive as before. Names matching nothing still fall through to the default, which the comment says is "zh-cn". In the same spot I replace the placeholder host in the link string with the real site host. A test should check that "en-us" maps to "en", "ja-jp" to "ja", "zh-hk" and "zh-tw" to "zh-tw", and that "de", "zh" and "" map to "zh-cn" without throwing.